When the zoom level changes quickly on the store plan, the image crossfade can misbehave. The current image is only updated after both fades finish, so rapid zooms start the same transition again or fade from a stale image. The tracked image should reflect the target as soon as a transition begins.

At the moment each zoom branch checks `_currentImage` against the target step image. It then calls `TransitionBetweenImagesAsync(_currentImage, target)` and assigns `_currentImage = target` only in a `ContinueWith` once the task completes. Between start and completion, `_currentImage` still holds the old image. A second zoom event in that window sees the old value, passes the guard, and starts a duplicate transition to the same target, or one to another target that fades out the wrong source. The continuation may also run on a different thread, and a late continuation can overwrite a newer assignment.

I'll assign `_currentImage` synchronously when the transition starts, inside the call's second argument, so the first argument still reads the old image. I could have kept the continuation and added an in-progress flag, but that adds state and still leaves the ordering race. A test should zoom twice quickly to the same level and check that only one transition runs.